The mail area of the scene is laid out in the wrong place. The letter table sits at (-30, 0, 10), the mailbox at (-26, 0, 12), and the help sign at (-34, 0, 12). All three are bunched in one corner, away from where the player is meant to find them. Move the letter table, the mailbox and the help sign to their intended spots in the camp layout. Nothing else about how they are built or wired should change.

The setup code builds the mail station in place. It creates a "Letter Table" GameObject tagged LetterTable, a "Mailbox" tagged MailBox with its flap hinge, MailboxFlap, MailSystemInteractions and Animator, and a "Help Sign" tagged HelpSign with its HelpSignsSO entry. Each gets a hard-coded world position. Those positions cluster the three objects around x -26 to -34 and z 10 to 12, which is the wrong spot for the layout. The fix is to change only those three Vector3 literals. The table goes to (-28, 0, -3.4), the mailbox to (-24, 0, -6.6) and the sign to (-24, 0, 6). That puts the mailbox close to the table and the sign off on its own.

I keep everything else as it is: the tags, the colliders, the input wiring through InputDriver.Wire, and the letter canvas parented under the table. The letter animation is a child of the table, so it moves with it. One thing still needs a look. Any other placed object, trigger volume or player spawn point may assume the old coordinates, and the new spots may overlap other props. I'm leaving the y values at 0. A test should pin down where the tagged objects end up. It should also check that the player can still reach and interact with the table, the mailbox and the sign from the camp area.